Aspect-locked corner resizing behaves backwards. The opposite corner is pinned in the standard anchor mode, while the opposite-handle mode does not pin it. Also, single selections of Slot and Corner3Point items are offered an edit they should not get. Both should behave as intended.

Right now `hasOppositeAnchoredBounds` is true only when four things hold: aspect lock is on, the active handle is a corner, `_activeResizeAnchorMode` is `ResizeAnchorMode.Standard`, and `TryBuildOppositeAnchoredAspectResizeBounds` succeeds. So a plain standard drag gets opposite-corner anchoring, and the mode meant for it falls through to the other path. The root cause is that the gate checks the wrong mode. I'll compare against `ResizeAnchorMode.OppositeHandle` instead of reworking the bounds math. The text-curve resize path in the window code checks the anchor mode too, and it needs the same `OppositeHandle` value so the two paths agree. Non-corner handles, unlocked aspect and a failed `TryBuild` all still skip this path.

The selection predicate accepts Polyline, Slot, Corner3Point, Rectangle and Ellipse when exactly one item is selected. I'll narrow it to Polyline, Rectangle and Ellipse. Its callers probably don't handle Slot or Corner3Point correctly, and I still need to check them. Tests should pin down three things. A standard aspect-locked corner drag should not anchor the opposite corner, while `OppositeHandle` should. The predicate should return false for Slot and Corner3Point, true for a single Rectangle, and false for a multi-selection.